When a single photo is captured to the clipboard, the clipboard ends up holding no usable image, at least under Mono. Mono's clipboard keeps a reference to the image and only reads it when something asks for it, and by then the caller has already disposed of it. Capturing to the clipboard should leave a readable image there, and a test should cover this so it does not break again.

Today `SendToClipboard` schedules `Clipboard.SetImage(image)` through the scheduler and waits for it. It hands over the caller's own image object. Under Mono, the clipboard does not copy the image at that moment. It holds on to the reference and reads it later, on demand. Once the capture pipeline disposes its image, the clipboard is left pointing at a dead object. The fix is to pass `new System.Drawing.Bitmap(image)`, so the clipboard owns a copy whose lifetime we never end. I prefer this to delaying the caller's dispose. Ownership becomes local to this one place, and the pipeline's cleanup does not depend on how a given platform's clipboard behaves.

The existing test checks that the clipboard parameters reject two files and accept one, and it also checks the twain parameters. It never sends anything to the clipboard. I'll extend it and rename it to say that the photo actually ends up on the clipboard. The test builds a `ClipboardCaptureDestination` with `Scheduler.Immediate` and the test messaging service, and wraps it in a `ClipboardFileTarget`. It clears the clipboard, calls `Target.Accept` with the single file, and then asserts `Clipboard.ContainsImage()`. That last check is what fails when the source image has already been disposed. The file now also needs the CaptureDestinations namespace imported.